When a stage XML file fails to deserialize, the loader returns without closing the file stream, so the file stays open. Stage loading should release the file every time, including on a parse failure, so the file can be edited, replaced or overwritten afterwards.

Right now the stage loader opens a FileStream on sFileName, wraps it in an XmlReader with DTD processing prohibited and no resolver, and deserializes an XMLStage. StageFile.Close() runs only after Deserialize succeeds. If the XML is malformed, Deserialize throws and the catch returns without closing the stream, so the handle stays open until finalization. Rewriting that file, or a later open of it, can then fail. I'll wrap the stream in a using block so disposal happens on both the return path and the exception path.

I'm choosing using over a finally block with a null check because it is shorter and matches the other loaders I'm fixing the same way, including the user-stage loader and the two save.dat readers. The reader settings stay as they are. A test should feed a corrupt file and then check that the same path can be written over. The save test does exactly this for save.dat.